Several protected methods in ResultsExplorerClass that build project dialog data from the external-event dictionaries have names ending in a vague "NEW" suffix, and one pair even mentions a results builder. Nothing in the names says where their data comes from. Rename them so the names state that these paths read from the ExtEvent data, which makes them easier to find and maintain.

Right now Dialog_GetNewModelFromResultsBuilderNEW and Dialog_GetNewAnalysisFromResultsBuilderNEW fill a DialogDataProject from DataModelExtEvent and the related analysis data. Project_GetNitrogenModelDataVerifiedNEW and Project_GetNitrogenAnalysisDataNEW do the same from DataModelExtEvent and DataAnalysisExtEvent. "NEW" says nothing durable; it only marks the code as newer than something else. "ResultsBuilder" misleads, because these bodies read the ExtEvent dictionaries. The region label "EXTEVENT - Dialog Project" already names the real source. So I replace the suffix with "FromExtEvent" on all four methods and leave the bodies alone. I'm not adding wrappers under the old names, since the methods are protected and internal to the partial class.

These are partial-class methods spread over several files. I still need to find every call site, probably in the ExtEvent handler or the dialog setup, and update them. I also need to check for any reflection or string-based lookup by name. The build will catch any compiled caller I miss. The rename changes no behavior, so the existing dialog flows should work exactly as before.